While the professor works near his bench, his random walks only ever target blocked cells, so he never strolls over the free ground around it. He should wander to open, walkable spots during work, and the work branch should not also run the later behaviour checks.

The random work routine picks positions in a box near the bench, with x drawn from 55 to 69 and z from 14 to 24 as integer ranges. For each one it queues a GotoTask and a WaitTask, but only when AStar.Instance.IsPositionBlocked returns true. That condition is inverted. The professor ends up walking toward obstacles, which are probably unreachable, or gets no walk at all. The fix is to negate the check so that only free cells are queued. The loop still skips blocked samples and does not retry them, so a step can produce no walk. That is acceptable for idle wandering.

In the update logic, after DoRandomWorkAction the code currently falls through into the WentToWoods handling and whatever follows it. I return right after the work action so that a work tick does nothing else. I still need to check that nothing after that point was meant to run while he works.

A test should record the GotoTask targets during the ten minutes before he needs a zombie. It should then assert that at least one target lies in the work area's z band and is unblocked, and that it is not one of the fixed spots: the bench, the water or the treadmill.